Starting a run does almost nothing with location. No GPS track is recorded even when tracking is on, and the session never learns the device's position. Mileage is never worked out, and the back office gets no positions at the report interval it sets. Asking for a pre-driven route does nothing, and the map never hears that one has arrived. A fresh session also holds no depot or fuel-station list at all. During a run, tracking should record a track and positions and mileage should flow. Driven routes should load, and a new session should start with empty lists.

Today the session's location plumbing is a row of empty members. UpdateGpsRecorder, HandleDeviceLocationUpdated, the LocationReportInterval setter, CalibrateMilage, RetreiveDrivenRoute and UpdateRouteTrail all have no bodies. StartRun and EndRun do nothing with location beyond flipping m_isRunStarted. Nothing ties the run to the device's location provider or its GPS recorder. m_depots and m_fuelStations start out null, so anything that reads them before they are loaded has to guard against null. I give both an empty list from the start.

The centre of the work is UpdateGpsRecorder, and I call it from both StartRun and EndRun. It does two jobs. First, it unsubscribes HandleDeviceLocationUpdated from Device.LocationProvider. Then, only while the run is started, it subscribes again and sets the provider's Enabled to true. Removing before adding means calling it twice cannot double the handler. On EndRun I only unsubscribe and leave the provider enabled, because the map and the track replayer may still want positions. Second, recording: it should be on exactly when Device.GpsTrackingEnabled and the run is started. When that turns true and the recorder is idle, I start it with this session and the current time. I publish its track as Device.CurrentGpsTrack so the map picks it up, and I calibrate mileage. When it turns false, I stop the recorder and clear CurrentGpsTrack. If there is no provider or no recorder yet, the method skips that part. Whether anything else calls UpdateGpsRecorder when the tracking setting flips mid-run still needs a look.

The location handler takes the new location from the event args and ignores missing or invalid fixes. It stores the fix as m_lastLocation and copies its latitude and longitude into LastKnownLatitude and LastKnownLongitude. When the sender is a LocationProvider, it takes Mileage from that provider. Reporting to the back office is throttled by the interval the setter now stores. A fix goes to UpdateLocation only once at least that much time has passed since the last report. m_lastLocationReport starts at its default value, so the first fix is reported at once, and an interval of zero reports every fix. One thing to check: if Device.LocationProvider is swapped during a replay, the session stays subscribed to whichever provider it saw at the last UpdateGpsRecorder call.

CalibrateMilage has the device work the mileage out from the recorded track. That gives the track's length if the track belongs to this session, and 0 otherwise. It then hands that figure to the location provider so the provider keeps counting from there. Only a non-dummy calibration stamps MileageCalibratedTime. Right after a recording starts the new track is probably empty, so the start-of-run calibration probably resets mileage to zero. That seems a sensible baseline for a new track.

For driven routes I keep the session thin. RetreiveDrivenRoute passes the request to m_sessionDal.RequestPreDrivenRoute, and UpdateRouteTrail raises OnRouteTrailUpdate. The map asks only once per route that has no legs yet and reloads pre-driven routes on the main thread when the event fires. So the session does not need to track what was asked.

Tests should pin down the following. After StartRun with tracking on, the recorder is recording and CurrentGpsTrack is its track. After EndRun, recording has stopped and CurrentGpsTrack is null. With tracking off, a run records nothing but still receives positions. Repeated StartRun calls deliver each fix once. Invalid fixes change nothing. Reports honour the interval, including zero. A dummy calibration leaves MileageCalibratedTime alone. RetreiveDrivenRoute reaches the DAL. UpdateRouteTrail raises the event. A new session's depot and fuel-station lists are empty, not null.